This helper class has several problems. Generating the CAPTCHA image never disposes the bitmaps, pens, fonts or Graphics objects. It also hands a stream to `Image.FromStream` while the stream is still positioned at its end.

The text-between-markers helper skips one character after the prefix. A postfix that directly follows the prefix is missed, and a prefix at the very end of the text makes the search fail.

The HTML cleaning routine renames `src` attributes but leaves `script` tags and `on…=` event-handler attributes untouched. It should treat them the same way and report that it changed something.

The image builder saves an empty `Bitmap` into a `MemoryStream`, flushes it and then reads an `Image` back from that stream. At that moment the stream position is at the end of the written data. Later it saves the drawn image into a new stream and loads the result from there, again without rewinding. Along the way every `Pen`, every per-character `Font`, the `Graphics` and the intermediate bitmaps are left for the finalizer. I will rewind each stream to 0 before it is read. I will dispose each pen and font right after its last use, and dispose the first bitmap, `g` and `img` once their bytes are in a stream. The final stream has to stay open because the returned `Image` depends on it.

In the substring helper, the search for `postFix` starts at `indx1 + preFix.Length + 1`. This skips the first character after the prefix, so an empty value between the markers is never found. When the prefix ends exactly at the end of the text, the start index goes past `text.Length` and `IndexOf` throws. Starting at `indx1 + preFix.Length` fixes both cases. The existing `indx2 > indx1` check still holds.

In the `src` loop, `offset` drives the next `IndexOf`, but it is probably only assigned inside the character scan. If the scan never assigns it, the loop can find the same "src" again and never advance. Setting `offset = index + 3` before the scan guarantees progress.

For script tags and handlers, I prefer one case-insensitive regex after the loop over extending the hand-written character scan. The first branch matches `script` right after `<` or `</`, with a word boundary so that names like `scripts` are not caught. The second matches `on\w+` only inside an open tag, meaning preceded by `<`, characters other than `<` or `>`, and whitespace, and only when followed by optional spaces and `=`. The replacement wraps the match as `_name_`, the same way `src` is handled. Comparing the result with the input sets `foundUnsecureTag`.

One known edge case is that text like " onx=" inside a quoted attribute value would also be renamed. Plain text outside tags is left alone. The web variant of this class has the same three bugs and gets identical fixes. Tests should cover:
- an adjacent prefix and postfix, and a prefix at the end of the text;
- mixed-case `<SCRIPT>` and `</script>`;
- `onclick =` inside a tag, with "onclick=" in body text left unchanged;
- termination on HTML that contains many `src` occurrences;
- the CAPTCHA returning a valid image.